A few spots in the transfer code are written in a roundabout way. One is a convoluted nullable expression that sets the check state of one-sided declarations. Another is a write routine that stores the transaction result in a temporary only to return it. They should read plainly, with behaviour unchanged, so reviewers can follow them.

For a declaration that exists on one side only, the check state follows its parent category. The current expression reads the parent's IsChecked and picks false when it equals false, otherwise default(bool?), which is null. It then coalesces with true. The result is false exactly when the parent is false, and true for both true and null. That is simply "parent IsChecked is not false", so I rewrite it that way. The comment already describes this rule. Since categories are never given a check state, the null case matters most, and it must still yield true.

In the write routine, the awaited WriteTransaction result goes into a local named success and is returned at once. I return the awaited call directly. The lambda still returns true at the end and otherwise signals cancellation. A test should check that one-sided declarations come out unchecked only under an unchecked category, and checked when the parent is true or null.